When a site walk recording is started from the camera connection guide, the guide stays open underneath the recording. After the recording is handled, the user lands back on the guide and has to press back to reach the site walk page. The guide should close once recording starts, so the user returns straight to the site walk page with no popup left open.

Right now PushOnboardingPage attaches two lambdas to SitewalkCameraOnboardingPopUp. StartRecordingClicked pushes the recording popup for the captured selectedCamera, and Popped calls PopAsyncFixed. Nothing removes the onboarding popup itself when recording starts, so the recording popup is stacked on top of it and the guide resurfaces afterwards. The camera is kept apart from the popup because the popup can be disposed when the WiFi state changes, and that constraint still holds.

I'll move the wiring into a small CameraOnboardingHandlers object that holds the page, the selected camera and the onboarding popup. Its start-recording handler can then close the guide before pushing the recording popup, while still using the stored camera. That seems clearer than growing the lambdas, and the handlers become named methods that could be detached later.

Two things need a look. The Popped handler pops the top of the stack, so I must make sure it can't also remove the recording popup once the guide has closed. A disposed popup also has to be handled gracefully.

The capture test should stop pressing back. It should wait until RecordDetailText is set, PopupNavigation's stack is empty, and the top page is the site walk page.